Compressed elliptic-curve public keys (header byte 2 or 3) come out as the wrong point when an ECDSA key is built from its octet string, so signatures that should verify do not. Q must decode to the same point as its uncompressed encoding.

Today the constructor stores the curve and sets KeySizeValue from curve.HashingSize. It then decodes Q by calling EllipticCurvePoint.FromOctetString and passes curve.OrderN as the last argument. For a compressed point, that argument is the modulus used to recover y from x. The curve equation lives modulo the field prime, not the group order, so y is computed in the wrong field and the point is wrong. The uncompressed form probably does not rely on that modulus, which would explain why those keys still work.

The helper's last parameter is being renamed from groupOrder to prime. Its recovery step will use modPow with (p + 1) / 4 and pick the root by parity. With that in place, I only need to pass curve.Prime here. I keep the int-array signature instead of handing the helper the whole curve object, so existing callers do not change shape. ComputeSharedSecret makes the same call with OrderN and must switch to Prime as well. A test should decode the same key in compressed form with each parity and in uncompressed form, and check that all three give the same Q and lie on the curve.